The mesh view test only sets ViewScale and calls RotateCam directly, so it never checks that mouse input on the form actually drives the camera. I want the test to drive the form's mouse handlers instead. Dragging and wheel zoom should then be covered, so a broken handler makes the test fail.

Right now the test sets view.ViewScale to 2 and calls view.RotateCam, renders, and then asserts that ViewScale is still 2. That only proves a property keeps the value I gave it. It never touches mView_MouseDown, mView_MouseMove or mView_MouseWheel on the form, so a mistake in how the form turns mouse events into rotation or zoom would go unnoticed. The fix is to call those private handlers through BeldeTraRun.Call, passing the view as sender and building the MouseEventArgs myself. I would rather do that than raise real window messages, which would be fragile inside the test.

The test should press the left button at (10,10) and drag to (30,10), then render so the rotated camera gets drawn. Then it should scroll the wheel by +120. That should give a ViewScale of 1/1.1, which assumes the scale starts at 1 and each notch divides it by 1.1. Scrolling -120 should bring it back to 1. I compare to 5 decimal places so float rounding in the multiply and divide doesn't cause false failures.